The index-based item lookups on a ProjectItem and on a Project return the wrong item, one position earlier than asked for. For the first index they return nothing at all. They should follow the same 1-based numbering as ProjectItems itself. Callers can then pass the same index they would use with the Visual Studio API and get the matching item.

Both GetItem overloads, the one on ProjectItem and the one on Project, pass index - 1 to ProjectItems.Item. That assumes the caller thinks in 0-based terms and converts. ProjectItems in the automation model is 1-based, though, so the subtraction shifts every lookup down by one. Index 1 becomes 0, which throws. The catch block swallows the exception and returns null, so the first child is never reachable and every other index silently yields its predecessor. The fix is to pass the index straight through and document in the summary that the numbering starts at 1.

I could keep the subtraction and tell callers to pass 0-based indices instead. But that makes the helpers disagree with ProjectItems, and current callers would all need auditing either way. Existing call sites probably still need a look to see whether any compensated for the shift. A test should pin down that index 1 returns the first child, that the last valid index returns the last child, and that 0 or count + 1 returns null.